The property-change notification helpers in Quatazo.Data copy the event into a local named `h` and split that declaration across two lines. This makes them harder to read than they need to be. They should use a descriptive name and a single-line declaration, with behaviour unchanged.

In this helper the PropertyChanged event is copied into a local called `h`, with the declaration broken after the equals sign. The copy itself is right: the existing comment explains that it keeps an unsubscribe between the null check and the call from nulling the handler. The single-letter name and the odd line break are the only problems. I'm renaming the local to `handler` and putting the declaration on one line. Every use changes with it: the null check, the call for `propertyName`, and the extra "IsDirty" call made when `_isDirty` differs from `wasDirty`. A null-conditional invoke is another option, but this is purely a readability change, so I'm keeping the explicit copy-and-check form that the comment describes.

The simpler notifier in the other class has the same `h` pattern, so it gets the same rename so the two stay alike. The dirty tracking is untouched: it still skips "IsDirty" and "IsValid", still writes `_isDirty` directly, and still compares against `wasDirty`. Existing tests should pass unchanged. If any are missing, they should check that a normal property change raises its own notification and then "IsDirty" only on the first transition.